When a stop has no coordinates, Directions and the Map open a Google Maps destination built from the address with only spaces turned into '+'. Addresses like "Shop 2 & 3 Church St" or "Unit 4+5" are cut off or garbled. The whole address should reach Maps intact.

When latitude or longitude is null, this code joins address1, the optional address2, suburb and postcode with spaces. It then calls Replace(" ", "+") and puts the result in the daddr query parameter. Only spaces are handled. An '&' ends the parameter early, so Maps sees "Shop+2+" and then a stray key. A literal '+' in "Unit 4+5" is read back as a space. Other reserved characters pass through unescaped.

I'll use System.Net.WebUtility.UrlEncode on the joined string rather than chain more Replace calls. It still encodes spaces as '+', so plain addresses keep the same form as before. '&' becomes %26 and '+' becomes %2B. The coordinate branch stays "lat,long" and unencoded. The same Replace pattern probably appears in the other screens that build this URL, so they need the same fix and updated comments. A test should clear the coordinates on stops with '&' and '+' in address1. It should then check that the Directions and Map URLs end in the fully encoded address, for example Shop+2+%26+3+Church+St+Brighton+3186.